The PsiTherm3D plug-in source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and draws IDE and analyzer warnings. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file's header imports several namespaces its code probably no longer touches: `Brivelin.CyNcStruct.Base`, `Brivelin.CyNcStruct.Universal3D`, and the plug-in's own `Elements3D.Ucontrol`, `Elements3D.ViewControls` and `Properties`. The same pattern runs through many sibling files in the Elements3D, Forms and Pages areas. So I am doing one sweep across the plug-in rather than fixing one file at a time. Deleting unused directives only affects name resolution at compile time, so runtime behaviour cannot change.

The main risk is a directive that looks unused but isn't. It could supply an extension method, resolve an otherwise ambiguous type name, or be used only in conditionally compiled blocks. Deleting the wrong one shows up as a build error, or as a silent change in which overload binds. For this file, I still need to check that nothing resolves through `Properties` resources or the ViewControls types. The check that matters is that the whole solution builds cleanly afterwards. Beyond that, the existing tests should pass unchanged; no new tests are needed.